On the time-entry form, a start or stop time whose hour or minute value is zero shows up as "00" in its masked box. It should show as an empty box, the same way other screens leave a zero date blank. This matters because "00" looks like a value the operator typed. It also differs from what the operator sees after pressing Enter or End, where the minute boxes come back empty. The places that clear masked boxes should also clear them in one consistent way across the dialogs.

When the form loads, it fills mskStartTimeHH, mskStartTimeMM, mskStopTimeHH and mskStopTimeMM straight from flagA through flagD using ToString("00"). A zero therefore always shows as "00". That is the whole cause of the complaint. A zero means no time was entered, yet the box shows a formatted zero. I'll make each of the four assignments conditional: an empty string when the flag is zero, and the two-digit form otherwise. The condition is exactly equality with zero, so 1 through 9 still pad to "01" through "09". Each box is decided on its own, so an hour of 10 with a minute of 0 shows "10" and an empty minute box.

The Enter and End key paths in the keydown handler currently clear the minute boxes by setting Text to null. I'll switch those to "". Probably the masked control treats the two alike. Still, "" says plainly that the box is empty, and it matches the blank value the load code will now write. The same null-to-"" cleanup belongs in the other dialogs that reset masked boxes: mskDiaryWeekly, reprintMonthBox and reprintYearBox, and mskActualPayDate. lblScheduledPayDate is a label and can stay as it is. The hour boxes keep their digits on hide, and the comment already says so, so I leave that alone.

A test should load the form with each flag at zero and check that each box's Text is empty. It should also use values such as 5 and 12 to confirm the "05" and "12" formatting is unchanged. I'd also check that Move_Text_Data still reads an empty box correctly. It runs before the clearing, but whether the field that comes back from an empty mask is zero still needs a look.